The beam-on-bracket check form gives wrong results in three places. The allowable slenderness limit is computed from the elastic modulus of a different member rather than the beam being checked. The deflection formula for the three-load arrangement leaves out one factor of two. The web weld length subtracts the wrong plate thickness per flange. Each error quietly changes the numbers in the calculation report, so a design can pass or fail when it should not. The sibling beam forms contain the same formulas and need the same corrections so that every form reports consistent, correct values.

In this form's calculation routine, everything about the beam being checked reads from `m_Consider[1]`: its length ratio `ii`, `Fc`, `B`, `t2`, `Iy` and the `E` used in the deflection. `SlendernessRatioMax` is the one exception. It takes `m_Consider[0].E` while its denominator uses `m_Consider[1].Fc`. Index 0 is probably another member in the model. Its modulus often matches the beam's, which would explain why this has gone unnoticed. If the two ever differ, the limit is computed from the wrong material. I will make it use `m_Consider[1].E` so the whole expression refers to one member.

The deflection for the `kozaiPatten` case that builds `num9`, `num10` and `num11` is a sum of three load-position groups. The first two follow the pattern of twice a cube plus three times a square times the remaining span: `2·a³ + 3·a²·(b+c)` and `2·num9³ + 3·num9²·num10`. The third group, `num11³ + 3·num11²·c`, is missing the leading 2. Nothing in the structure of the expression explains why that term alone would have a coefficient of 1. The same asymmetry appears in the deflection expressions of the other beam forms, which use the same expression shape. This looks like a dropped coefficient that was copied between forms, not a deliberate difference. I will put the 2 back. Before I do, I still want to check the result against the referenced `haribura_d3.tex` figure or the design reference. The printed moment formula in `m_TEXFileForPicture[2]` does not cover deflection, so it cannot settle the question.

For the web weld, `m_Consider[2].t1` is reused to hold the effective weld length. That length is the beam height `H` minus, for each flange, the flange thickness plus `sibs`. The code subtracts `m_Consider[1].t1`. Elsewhere the flange thickness is `t2`: `A_Flanges` is `B * t2`, so `t1` is probably the web thickness. Using `t1` overstates the weld length whenever the flange is thicker than the web. That inflates `A_Web` and understates `Tau`, which is an unconservative error. The fix is to subtract `m_Consider[1].t2`. Where `t1` equals `t2` the result does not change. `m_NumOfFranges` still sets how many thicknesses are removed.

I considered pulling these formulas into a shared helper, since several forms repeat them. However, the forms differ in small ways that matter. One form multiplies the slenderness expression by 2.0, two use `Fc` where others use `F`, and the moment and shear expressions differ by pattern. A shared helper would be a larger refactor with its own risk. For now I will make the same three targeted corrections in each affected form and keep their layout unchanged. Any comments that describe the weld length should say `t2`.

None of these changes touch rounding, the `TauPerF` ratio logic or the TeX strings, so the report format stays the same. Only the values change. Users who re-run saved cases should expect different slenderness limits, larger deflections for that load pattern, and shorter weld lengths with higher shear stress.

Tests should pin each fix down with concrete inputs. For the slenderness limit, give the two members different `E` values and check that the result follows `m_Consider[1].E`. For the deflection, use known `a`, `b`, `c`, `P`, `E` and `Iy` and compare against a hand calculation that includes `2·num11³`. For the weld, set `t1` and `t2` to different values and check that `m_Consider[2].t1` equals `H − m_NumOfFranges·(t2 + sibs)`, with `A_Web` and `Tau` following from it. One more case should confirm that equal thicknesses give the same result as before.